The Claude Code CLI provider can only be driven through the general AI provider path, which hands back streaming chunks. The Claude Code grain needs the same run in its own message-level form. Each line Claude writes should arrive as a parsed message carrying its message id and raw JSON. Any steering outcomes should arrive between those messages. A run should resume the Claude session that the caller names. Without this, the grain cannot use the CLI provider at all. A sweep test should show that a reply streams through with a valid id and that a second run resumes the first run's session.

Today ClaudeCodeCliProvider implements IAIProvider and IVersionedAIProvider. Its streaming path, StreamCoreAsync, takes an AIRequest and turns each parsed line into a streaming chunk. It remembers a cession's Claude session and resumes it internally, keyed by cession. The grain works from a ClaudeProviderContext instead: cession id, working directory, model, tools, steering, a user input handler and an explicit ResumeCessionId. It expects ClaudeStreamMessage items that wrap the parsed IMessage. So the provider should also implement IClaudeStreamProvider and gain ExecuteClaudeStreamAsync.

I want to reuse BuildOptions rather than build options a second way. To do that, I map the context into an AIRequest and then override three things on top. SessionId comes from the normalised ResumeCessionId, with no binding key, so the remembered-session lookup stays out of it. DisallowedTools comes from the context when it is non-empty, else from config. UserInputHandler is passed through. The runtime environment scope and a ClaudeSteeringBinding made from context.Steering wrap the whole run, as they probably do in the existing path.

Before each CLI line, I drain any pending steering outcomes and yield them as successful messages. I then parse the line. A MessageParseException is logged and the line is skipped, so one odd line does not end the stream. IsSuccess is false only for a ResultMessage with IsError set.

The test lives in the sweep tests and needs the stub claude executable, so ClaudeTests.Stub has to become internal. The test runs "hello claude" with no resume and takes the SessionId from the single SystemMessage. It then runs again, resuming that session. It should pin down four things:
- The AssistantMessage Uuid parses as a Guid.
- Its RawJson contains the prompt.
- The ResultMessage is not an error.
- The second run's SystemMessage reports the same session id, which shows that resume actually reached the CLI.